Every read of the selected view on the view manager adapter currently creates a fresh adapter, and each one attaches its own camera handler. Repeated reads pile up duplicate subscriptions and hand callers different objects for the same view. Reading the property should give back one consistent adapter per selected view.

Right now the `SelectedView` getter returns `new ViewAdapter(m_ViewManager.SelectedView)` on every access. The existing comment says each new adapter subscribes its own camera handler. So any caller that polls the property, for example once per frame or on every selection event, leaves another subscriber hooked up on the host view. The handlers multiply and probably keep stale adapters alive. Reference comparisons between reads also fail. I'll cache the adapter together with the host view it wraps. I'll rebuild it only when `m_ViewManager.SelectedView` is a different instance, or when nothing is cached yet. I won't reuse `m_LastSelectedView`, because it presumably serves the selection-changed logic, and tying the cache to it could couple the two.

When the selection moves to another view, the old adapter's camera subscription is not torn down. I should check whether `ViewAdapter` can detach its handler. If the manager returns null, a null host is cached like any other value, and I need to check how `ViewAdapter` handles a null view. A test should confirm that two reads with an unchanged selection return the same instance, and that changing the selection produces a new adapter.